The numerical pawn component does not compile against the current snapshot types. Its rewind still reads old snapshot property names, and it lacks the setup entry point that the other pawn components now offer. Restoring HP, shield, stamina, ultimate and MP from a snapshot needs to build and work again so that rollback keeps pawn stats in sync.

The numerical component's rewind copies values from a snapshot into CurrentHp, CurrentShield, CurrentSt, CurrentUlt and CurrentMp. It reads HpCurrent, ShieldCurrent, SpCurrent, UltCurrent and MpCurrent. Those names no longer match the snapshot type. It appears to now come from the P2p namespace and expose HP, Shield, ST, ULT and MP. TongQian and StState seem to keep their names, and the early return on a missing snapshot stays as it is. I will import P2p and rename the reads. I will not add adapters or aliases on the snapshot side, because the Buff and Physical components are being moved onto the same P2p naming.

Those sibling components also gain an empty parameterless Setup. The pawn probably calls it uniformly on each component, so I will add a matching empty one here rather than special-case this component. A test should rewind from a snapshot with distinct values in each field, then check that each Current field matches and that the MP tier is recomputed.